The tests still locate the CyteTra program under the folder "005_CyteTra". The folder is now just "CyteTra", so the suites that build a Unit for it would point at a path that no longer matches. The tests need to follow the new folder name.

The Sensors helper builds a Unit with the folder name "005_CyteTra", turning the port list into arguments along the way. CyteTraRuleTests does the same in its field initializer. The folder is now called plain "CyteTra", so these string literals are wrong. The fix is to swap the literal for "CyteTra" and leave everything else alone. The port mapping in Sensors, the false flag and the rest of the argument handling stay exactly as they are.

I am not adding a shared constant for the folder name, even though it is repeated. The other test suites pass folder names inline as well, for example the InlineData rows in the list-entry theory, which also switch to "CyteTra". One hard-coded name that does not match would stop the unit from resolving, so I still need to search the project for any remaining "005_CyteTra". The existing tests already exercise the new folder name, so running them is the check.